Adding a meeting room through the Oracle data access layer never reports the new room's id. The insert method always falls through to returning -1, so callers cannot tell which room was created or link anything to it afterwards. The method should hand back the RoomId that the database assigns to the inserted row, and return -1 only when no id comes back.

Today the add method builds a plain INSERT into the room table with parameters for Name, Device, Description, Place and Status, and runs it through OracleHelper.ExecuteScalar. Any non-null scalar is converted to the returned id, and a null result gives -1. An Oracle INSERT produces no result set, so the scalar is probably always null and every call returns -1 even when the row is written. Unlike SQL Server, Oracle has no trailing SELECT of an identity value that I could add to the same statement. The natural fix is a RETURNING RoomId INTO :RoomId clause bound to an output parameter, run with ExecuteNonQuery, and then the id is read from that parameter's Value.

The parameter array is positional, and later code assigns values by index, so the new :RoomId parameter has to go last, at index 6, with ParameterDirection.Output and an Int32 type. That keeps indices 0 to 5 unchanged. An unset output parameter can come back as DBNull rather than null, and Convert.ToInt32 would throw on DBNull, so the check has to reject both before converting. A test should insert a room and confirm the returned id is positive and matches the stored row. It should also confirm that nullable columns sent as DBNull still insert correctly.